The effect dialog's value setter, which turns the stored shadow and reflection numbers into text for the edit boxes, wraps every field in an explicit float cast before dividing by a float literal. The casts add nothing and make the unit conversions (12700 per point, 60000 per degree, 1000 per percent) harder to read and check. I'd like this code, and the similar spots in the gradient and picture dialogs, tidied so the conversions read plainly. The text in every box, including culture-dependent formatting and the skew and scale defaults, must stay exactly as it is now.

Right now the setter writes, for example, the blur radius as the field cast to float, divided by 12700f, then ToString. Because the divisor is already a float literal, C# promotes the other operand to float on its own, so the explicit cast is noise. The same holds for dir, fadeDir, dist, endA, stA, endPos, stPos, kx, ky, sx and sy. Before I drop the casts I need to check the declared types of these fields. If they are integer types such as int or long, dividing by a float literal gives the same float as the cast does, and ToString prints the same text under the current culture. If any field turns out to be double or decimal, dropping the cast would change the result type or fail to compile, and I would keep that cast.

The guards stay as they are. Zero skew still leaves the skew boxes untouched. Zero or 0x186a0 scale still leaves the scale boxes at their "100" default. The comment about ToString and float.Parse sharing the current culture still holds, because the values being formatted are still floats.

The same cleanup belongs in the companion dialogs. In the gradient dialog, the decimal divisor casts go, because a decimal divided by an int literal stays decimal. The cast on the track bar value passed to SyncControls also goes, because an int converts implicitly to decimal, assuming SyncControls takes a decimal. The float cast on the 100000 in the stop-to-pixel mapping goes too. In the picture dialog, the Array casts on duotone.Items become plain indexing, which works only if Items is a typed array, so I'll confirm that first. The second float cast in each aspect ratio goes.

A test should pin the exact strings the setter produces: a blur radius of 12700 shows "1", a dir of 5400000 shows "90", a pos of 37500 shows 37.5 in the stop box, and a scale of 100000 leaves "100" in place. Running it under a comma-decimal culture would confirm that the formatting is unchanged.